In Tournament 3, when the player loses a group match, the winning opponent is credited 3 points in the live in-memory table, but the saved opponent points are never updated. After leaving and reloading, that win is gone. Also, reaching Semis re-draws the semi-final opponent on every result call instead of once. Saved standings should match what is shown, and the semi draw should stay fixed.

In the lose branch of the results code, I add 3 to opponentTeamsList[tempOpponentNumber - 1].TeamPoints, but that list is only in memory. The persisted array under TOURNAMENT3_OPPONENT_POINTS is not touched. Whatever rebuilds the table later, probably on load, reads a stale value. The fix is to read the int array with PlayerPrefsX.GetIntArray, add 3 at the same index, and write it back. I index the saved array the same way as the list so the two stay aligned. The Tournament 1 group and super-six lose paths have the same gap, so they get the same fix against their own keys.

In the Semis branch, setupSemis() runs on every call after tournament3MatchNumber is incremented. That re-draws the semi-final opponent each time. I only want it on the call that switches into Semis, where the counter goes from 0 to 1, so I guard it with tournament3MatchNumber == 1. Tests should lose one group match and check that the saved opponent total is the rival-fixture points plus 3. They should also confirm the stage still reaches Semis.